The INSERT statements generated for data synchronisation decide twice which columns to include: once for the column list and again for the values list. The two lists must always stay in step, so a skipped column never shifts values onto the wrong names. The goal is one decision per row that both lists share, with the script text unchanged.

Today ScriptInsert walks the column pairs twice. The first pass uses foreach over PairObject.ColumnPairs and writes each Target.NameQuoted for which ShouldIncludeColumnIntoInsert is true. The second pass uses an index loop and calls ShouldIncludeColumnIntoInsert again to decide which values[i] go to ConvertDataToSQLString. Both passes share one separator string, which is reset between them. The output is right only as long as both predicate calls agree and both loops keep the same order. Nothing enforces that, and anyone editing one pass has to remember the other. I will evaluate the predicate once, collect the included indices in a list, build the column list with string.Join over those indices, and write the values by walking the same list. The separator becomes "skip before the first included index". That works because each index appears only once.

The edge cases still hold. If no column is included, the join is empty and the values loop never runs, which gives the same text as before. A single included column gets no leading comma. A test should exclude some columns and check that names and values stay aligned, that their counts match, and that separators are correct at the start and between items. Separately, I am moving the Progress test helper into its own file.